After a return is transferred, the next open or transfer dialog should start in the folder that held the transferred file. Today the full path of that file is saved as the default directory, so the dialog is handed a file path where it expects a folder. Any code that later reads the default directory expecting a folder gets the wrong kind of value. The saved default should be the folder containing the file, and a test should protect this behaviour.

In the transfer view model, a successful transfer publishes the progress event and then sets TaxReturnUseCaseController.DefaultDirectory to `file`, which is the full path of the chosen return. The comment there says this on purpose: "the full file path is stored". But the property is documented as the folder the dialogs start in, and BrowseForFile uses it as the initial directory. So the stored value and its stated meaning disagree. I'll store IOPath.GetDirectoryName(file) instead and update both comments to say the stored default is the folder of the file. I could strip the file name in BrowseForFile instead. That would leave every other reader of the property getting a file path, though. Fixing the value where it is written keeps the property true to its contract. For an unusual path, such as a file at a drive root, GetDirectoryName's result is probably still usable as a starting folder, but I want to keep that case in mind.

The test drives PerformAutoTransfer with a file under the test's Folder. It sets EasyStepActions.ActiveTemplateId to the W-2/1099 template and registers fakes for ITaxDataModelService, ITaxReturnService and IInterview. The ITaxReturnService fake returns true for TransferReturn, so the success branch runs. Then it asserts that DefaultDirectory equals Folder exactly, not just that the value starts with it.

Global state needs care. I reset the service registrations and the template id before the assertion, so a failing assert doesn't leak them into other tests. Whether the IInterview registration also needs resetting still needs a look. Separately, TaxDevGroupSelectionView's parameterised constructor only sets DataContext and leaves myViewModel as a fresh default instance, so button clicks use the wrong view model. Assigning the supplied view model to both fixes that, and the warning comment on the field can then go.